When a new score makes the top-score table, it overwrites the first entry it ties or beats, so that earlier score and its name are lost rather than moving down a place. The table should work like a normal leaderboard: the new score goes in at its rank, the entries below shift down one with their names, and only the last entry drops off. A button held across frames should also count as a single press on this screen.

Right now the loop over `TopScoresInts` finds the first slot whose value is `<=` `HighScore` and assigns the new score straight into it. The name slot at that index is then set to the gamertag, and the loop stops. So a run that beats second place wipes out the old second place entirely instead of pushing it to third. I'll insert the score at index `i` and remove the last element, and do the same to `TopScores` with a placeholder name. The existing try block still overwrites that placeholder with `Globe.gGamer.Gamertag`, and the catch path needs a look so a missing gamer leaves a sensible name. Insert plus RemoveAt keeps both lists at their current length. This only works if the two lists are the same length, which is probably true after `LoadTopScore`, but I'll check. Because the test is `<=`, a tie ranks the new score above the old one. A score lower than every entry leaves the table untouched.

This screen's input also has no previous pad state kept up to date. Like the other screens I'm fixing, I'll store `m_LastGamePadState` at the very end of `Update`, outside the score block, so the next frame's press check sees a proper edge. Tests should cover these cases: 9 into 10, 8, 5 gives 10, 9, 8 with the names shifted in step. A tie lands above the equal score. A low score changes nothing. A held button triggers only once.